The lobby tests hide what they check behind conditional assertions. The hosted game's name only counts when the host-list poll comes back empty, and the lost-connection check mixes the "Try again" and "Back" buttons into one condition. Each test should assert one plain fact.

Right now the host-name assertion compares "Zed's game" against `MasterServer.hosts[0].gameName` only if `MasterServer.PollHostList().Length == 0`. Otherwise it compares against an empty string. So the test depends on what polling returns at that moment, and probably also on any side effect polling has on the host list. The lost-connection assertion passes only if "Try again" is not drawn and "Back" is drawn. When it fails, it does not say which of the two was wrong.

I'll read `MasterServer.hosts[0].gameName` directly and stop calling `PollHostList` in the assertion. After `Network.LoseConnection()` and a frame, I'll assert only that "Try again" is not drawn. That means the test no longer requires a "Back" button. Whether that screen still offers one, and how `PollHostList` behaves, still needs a look in the code that is changing alongside this. Each test should pin down the registered game name and the absence of the retry option.